The main crawler form is hard to read and maintain. Fields and locals have cryptic names, such as the splash thread and form, the DNS host entry, the URL strings and the async invoke result. It also carries clutter: unused variables, pointless casts, and ToString calls on values that are probably already strings. I want the form cleaned up so a reader can follow the start-up, connectivity and crawl-callback code at a glance. Behaviour must stay exactly as it is: same messages, same splash handling and same crawl results. This is a tidy-up only, not a functional change.

The form keeps its splash screen in two fields, trd_0 and splsh. The constructor starts trd_0 as a background thread named "Splash" that runs SplashScreen. SplashScreen creates splsh and calls ShowDialog. Many places later check trd_0.IsAlive and call Abort inside try blocks with an empty catch: several start-up branches, DelayStart, and a later routine. The name trd_0 tells a reader nothing, so I am renaming the fields to splashThread and splash everywhere they appear. Every IsAlive/Abort pair keeps its exact shape, its try and its empty catch. Only the identifier changes, so the control flow around those blocks stays as it is.

The connectivity helpers use iphe for the IPHostEntry from Dns.GetHostByName and Dns.Resolve. I am renaming it to hostEntry. I am also dropping the ToString on HostName, which is already a string, so the concatenated status text does not change. I am leaving the obsolete Dns calls alone, because swapping them for newer APIs could change which address comes first in AddressList, and that is not a tidy-up. In the connected-state method the split takes several lines: it declares an array, assigns a one-element placeholder, builds a char array and only then splits. Calling Split(',') directly uses the params overload with the same delimiter. Element zero is still the text before the first comma, or the whole text when there is no comma, so the comment above it still holds. strTemp[0] is a string, so its ToString goes too.

Next come the unused values. The error-list selection handler catches Exception x only to copy its Message into a local nobody reads, so I am making it a plain catch (Exception) with the same empty body. In DelegateCaller, count_ is only a copy of level, so I pass level directly. The IAsyncResult that BeginInvoke returns is never used, so I am dropping the assignment. The ordering comment about Util.startCount being incremented before BeginInvoke still applies and must stay above the call. In fetchCallback, iAmt from caller.EndInvoke is never read, so the call becomes a statement. I am renaming gsarhack to invokeResult, since it is simply the handle passed back to this.EndInvoke for the re-post to the UI thread. The str3 locals in the browse and search handlers become url. The catch variable u on UriFormatException becomes ex, because u already names an Alt_Uri local in that method, which makes the old name doubly confusing. ResetButtons compares val to literals wrapped in redundant (int) casts, and those casts go.

The riskier part is removing ToString from m_url, m_item_id, m_phrase, list[i] and ex.Message. Exception.Message is a string, and list comes from a List<string> out parameter. m_url, m_item_id and m_phrase are probably string fields on SearchResult, but I still need to confirm that. If any of them is a Uri or another type, the code will stop compiling at those uses, or the call to items.Contains could resolve differently. The compiler will catch most of these mismatches.

One subtle difference is null. Today, calling ToString on a null string throws, and the surrounding catch logs the error. Without the call, the null reaches ListViewItem, SubItems.Add, queueURLS.Enqueue or the tree node. If a fetch can ever return a null url or phrase, the symptom would change from a logged error to an empty entry. I doubt fetches produce nulls, but it is worth a quick look at how WebFetch builds these results.

Most of this form is WinForms UI, so tests are hard to add. At a minimum the build must pass. Beyond that, a crawl and a connectivity check should produce the same list rows, tree nodes, queued URLs and status text as before. If I pull anything out into a unit test, it should check that the message split returns the text before the first comma, or the whole string when there is no comma. It should also check that each ResetButtons value from 0 to 3 still sets the same toolbar button states.